The main-window event handlers use local variable names that say nothing about what they hold. In the dialpad click handler, the contact found for an internal number is called `mem`, both for the audio-call branch and for the chat branch. In the tutorial "Next" handler, the current tutorial page is called `tempSelected`. Readers have to trace each value back to its source to learn what it means, and that slows review of code that is already hard to follow. These locals should get descriptive names. Behaviour must stay exactly the same.

Today the dialpad click handler resolves an internal address to a Contact in two places. In the audio branch it tries contactsDisplay, historyDisplay, voicemailDisplay and chatDisplay in that order, each with false. If none of them matches, it asks contactsDisplay again with true so that a blank contact comes back. It then passes the result to contactsDisplay's oddly named method, to appCenter.addNewCallInitEntry and, through the prefixed address, to MakeCall. The chat branch tries three sources with false and then asks chatDisplay with true, before calling vgaShowSendMessage. In both branches the variable holding the result is `mem`. That name probably comes from "member" or "memory", and it tells the reader nothing. The tutorial handler reads the current page from pnlTutorial through a method whose name is unclear, and stores it in `tempSelected`, which sounds like a throwaway selection index rather than a page number.

The need is only about readability. The logic is right, but the names hide it. The comments around these blocks already call the value "the contact" and "the current page". In the audio branch the comment even says "mem is not null from here on". So the code and its comments disagree in vocabulary. I rename `mem` to `contact` in both branches and `tempSelected` to `currentPage`. I also update the comment so that it now says contact is not null from here on.

I could go further. I could pull the repeated lookup chain into a helper, since both branches walk the same sources. I am not doing that here. The two chains differ on purpose: audio makes five lookups and uses contactsDisplay for the blank fallback, while chat makes four and uses chatDisplay. A shared helper would need parameters for that difference, and it would turn a pure rename into a structural change that needs its own review. Renaming the strange method names on contactsDisplay and pnlTutorial is also out of scope. Those are members on other types with callers elsewhere, and I have not checked them. Keeping this to locals means the compiled behaviour is the same.

The edge cases are about scope, not behaviour. Each `contact` is declared inside its own if-block, so the two declarations in the audio and chat branches do not collide, just as the two `mem` declarations did not. I need to make sure no other local or field named `contact` or `currentPage` is in scope in these methods, because that would cause a shadowing error or, worse, silently bind to the wrong thing. The debug log strings mention "addr" and "appCe" but not `mem`, so they stay as they are. The tutorial logic keeps its bounds exactly. A page of 0 returns early. A page of 5 calls showTutor(0). Any other page calls showTutor with the page plus one.

The same naming cleanup is happening in neighbouring MainForm handlers. Examples are `tmpctrl` becoming `addedControl` in the right-panel ControlAdded handler, `filtercontact`, `dragdat` and `dragstarcursor` in the favourites and filter handlers, and `el_ac` and `el_setup_wdog_to_remove` in the call watchdog. Within this file, every use of the old names in the affected methods has to change together, or it won't compile.

For tests, a pure rename cannot be seen at runtime, so the main check is that the project builds. Where a harness exists, two tests would pin behaviour down. One should check that dialing an unknown internal number still produces a call entry with a non-null contact and the INT_PREFIX-prefixed address. Another should check that pressing Next on tutorial pages 0, 3 and 5 still gives no action, page 4, and closing the tutorial.